The session key definitions (user entry ID and session ID) now belong with the shared models rather than the old MyCode utilities area. Many model classes still refer to them through the old MyCode location, so those references no longer line up with where the definitions live, and the project probably won't build cleanly. Every model that builds its stored-procedure call from the current user's entry ID and session ID should use the keys from their new home. The generated SQL text and the runtime behaviour must stay exactly as they are.

In this class, each static query builder (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an "exec " + SysDataSP + "_S " string. It starts with the current user's entry ID and session ID, which it reads through Utils.GetSessionValue using the keys ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID. After those come the N'-quoted search term and then either paging values or a row-navigation id. The session keys are the only thing here that refers to the old location.

The cause is that the Sessions type is now expected under ErpWeb.Services.Models. The same two-line pattern appears across many model files, and all of them need the same retargeting. Utils itself stays where it is. Other files still call ErpWeb.Services.MyCode.Utils.GetSessionValue and ErpWeb.Services.MyCode.Utils.valNull, so only the Sessions part of each path moves. I should not touch the Utils references or the plain Utils calls in this file.

This file is already inside namespace ErpWeb.Services.Models, so a bare Sessions.UserEntryID would probably resolve on its own. I'll still write the fully qualified ErpWeb.Services.Models.Sessions form. That keeps each line a mechanical one-for-one swap of the namespace segment and matches how every sibling file is being edited. It also avoids depending on name lookup rules if some other Sessions type is visible in scope. A using alias or a global import would also work, but it would add a second way of spelling the reference across the models. A plain find-and-replace on the qualifier is easier to review and to grep for later.

Behaviour has to stay byte-for-byte the same. In this file GetSessionValue is called without a default, unlike some siblings that pass "0" or "-1", and I keep that. The separators stay as they are, including the empty-string concatenation before the session ID and the leading minus in RowFirst's ",-" + id. RowPrevious's ",-1," and RowNext's ",1," stay too, as do the InvariantCulture formatting of pageNo, pageSize and id. The key names UserEntryID and SessionID must be the same member names on the relocated type. If the moved Sessions class held different key strings, the session lookups would quietly return different values, so I need to check that its members carry the same values as before.

Beyond this file, every other model with the old qualifier needs the same swap, or the build breaks wherever a stale reference remains. I'll also need to check that the old MyCode.Sessions definition is actually gone, or else deliberately kept, so the two can't drift apart. Controllers, views or helpers outside Models that read these keys probably need the same attention. A project-wide search for "MyCode.Sessions" should come back empty once I'm done.

For tests, the most useful check is that the generated strings don't change. With a fixed session holding known user entry and session IDs, ALL, RowFirst, RowLast, RowPrevious and RowNext should each produce exactly the text they produced before. That includes the default pageNo of 1 and pageSize of 25 in ALL, and the sign conventions for navigation. A test with the session values missing would also show that the no-default calls behave as they did. Beyond that, a clean compile of the whole project is the main evidence that no old reference is left.